Several helpers in the driver crash with exceptions instead of degrading gracefully when the environment is incomplete. Looking up a COM class's ProgId fails if the class is unregistered or has no ProgId key. Parsing a record list fails when a header is the very last line. Reading the install path fails when the InstallDir value is missing. Each case should produce an empty or sensible result so callers can carry on.

In get_com_object_name_by_CLSID I currently chain OpenSubKey calls for CLSID, the class id and ProgId, then call ToString on GetValue(""). Any missing key returns null and the next call throws a NullReferenceException. None of the keys is ever closed. I'll wrap each key in a using block, step through with null-conditional access, and turn the value into a string with Convert.ToString, which gives "" for null. I prefer that to try/catch because a missing registration is a normal state, not an error, and the comment will say that "" means unregistered or no ProgId. Callers that expect a real ProgId still need a look for how they handle "". The InstallDir read has the same ToString-on-null failure. With Convert.ToString it becomes "", and I skip adding the trailing backslash when the path is empty so the result does not become just "\".

In the record parser, after adding a header line I increment i and read source[i] straight away. If the header is the last line, that index is past the end. I'll read "" when i is at or past source.Count. The loop that follows still needs a look to confirm it stops on an empty line at the end, because "" does not match the header regex. Tests should cover an unregistered CLSID, a class without a ProgId, a header on the last line and a missing InstallDir value.